This popup no longer compiles. Its imports point at bare lcs_club, lcs_sys and lcs_mtt namespaces, and it uses the old FullScreenPopupOpenAnimator name. Both now live elsewhere inside RALVEREL. The file needs to build again and still play the full-screen close animation before the popup goes away.

Right now the file pulls in lcs_club, lcs_sys and lcs_mtt as ordinary namespaces. ClosePopupRoutine looks up a FullScreenPopupOpenAnimator component and waits on MoveOutFullScreen before closing. Those protocol groups are now static classes under RALVEREL, and the animator has been renamed FullScreenPanelOpenAnimator. So both the imports and the GetComponent call stop resolving. The fix is to turn the imports into "using static RALVEREL.lcs_club", and the same for lcs_sys and lcs_mtt, so the nested types stay reachable without qualifying every use. Then I swap the type name in ClosePopupRoutine, leaving the null check and the coroutine as they are.

A full namespace import won't work, because these are classes now. Fully qualifying each reference would touch far more lines. Many other popups need the same import and animator edits. Some of them also need E_BUTTON_TYPE members like OK or YES changed to Yes, so I still need to check this file for those. The test should confirm that the popup compiles and that closing it still slides out through MoveOutFullScreen when the animator is present.